When a bill is entered against receipts, its due date is counted from the moment of entry rather than from the bill's own date. A bill dated days earlier or later gets a due date that differs from the one the preview shows. The saved due date should match the preview.

Right now `dueAtUtc` is `clock.Effective` plus the supplier's `PaymentTermsDays`, converted to Unix seconds. It ignores `request.BillDate` entirely. The preview, as the comment I'm writing says, shows the bill date plus the terms. So whenever the bill date is not today, the stored due time is shifted by the gap between the two. The fix is to count the day difference between `request.BillDate` and today's calendar day, `calendar.DayOf(clock.Effective)`, and add it to the terms before adding days to `clock.Effective`. That keeps the moment of entry's time of day and its offset, which the existing code already relied on, rather than building a new timestamp at midnight or in another zone.

The difference can be negative for a backdated bill, and `AddDays` handles that. A missing supplier still falls back to zero terms. The difference should come from the same calendar that decides "today" elsewhere, so the dates agree near midnight. Tests should cover a bill dated before today and one dated after. Each should assert that the due time equals the bill date plus the terms at the entry's time of day. Another check: the preview code probably uses the same rule.